Once a friend row has started an invite, it stays hooked to the Facebook dialog-completed event even after the row is destroyed. Later dialogs then reach rows that no longer exist and can throw or keep them in memory. A destroyed row should stop receiving these notifications.

Today `inviteFriend` subscribes `onComplete` to the static `FacebookManager.dialogCompletedWithUrlEvent`, and nothing ever unsubscribes it. Because the event is static, it keeps a delegate to the `FriendSlot` after Unity destroys it. `OnDestroy` already sets `photoFrame` and `inviteBtn` to null, so when a later dialog completes, `onComplete` probably runs against a dead component with a null button. That likely gives a null reference or MissingReferenceException, and the stale row stays reachable.

The cleanest point to detach is `OnDestroy`, since it is where the row already tears down its state and it runs however the row goes away. I unsubscribe there, before the fields are cleared. Detaching inside `onComplete` instead would not cover a row destroyed before any dialog finishes. I also update the comment in `inviteFriend` to match the new lifetime. A test should invite from a row, destroy it, raise the event, and check that no exception occurs and that live rows still react.